The Dynamixel controller ID 200 is written as a bare literal throughout the code that talks to the board. The Scratch HTTP bridge uses it in its byte, word and dword read/write helpers and its block read, and the connection monitor's poll uses it too. Nothing ties these copies together, so changing the controller ID or checking which calls target the controller means hunting down every literal. All these call sites should use one shared definition, and board traffic should behave exactly as it does today.

Right now ScratchHttp's writeDynamixel and readDynamixel helpers pick between DynamixelCTRL.writeByte/writeWord/writeDWord and readByte/readWord/readDWord by length, and every call passes 200 as the device ID. The block-read overload does the same through DynamixelCTRL.read. ConnectionWindow's MonitorConnection also passes 200 when it polls address 69 on CAR_CONT and address 0 on CM-150. The number means "the controller," but nothing in the code says so. I plan to point all of these at TaskCommanderBase.ID_Controller in the TaldeNex namespace and add the using directive where it is needed. Before relying on it, I still need to check that ID_Controller is a public static value of 200 and that its type fits the ID parameter of these DynamixelCTRL methods.

A private const inside ScratchHttp would be simpler, but it would only move the duplication. ConnectionWindow would still need its own copy, and the point is to have one definition. While I'm in the file I'll clean up a bit. The block-read overload builds a TX_ERROR placeholder and then overwrites it without ever reading it, so it can just return the call's result. The counter in the accept loop is incremented but never read, so it can go. The length-dispatching helpers keep their TX_ERROR default for lengths other than 1, 2 or 4, so that behaviour stays the same.

Once this is done no call should send a different ID than before. A test should confirm that Scratch reads and writes at each length, the block read, and the connection poll on both platforms all still go to ID 200. It should also confirm that an unsupported length still returns TX_ERROR.